The Control+Alt+F9 popup that lists Visual Studio's breakpoints has no test that runs it the way the action system does. Nothing checks that it shows every breakpoint at the right file and line, that it offers a button to open the Breakpoints window, or that deleting an entry removes the breakpoint in Visual Studio and drops it from the list. A regression in any of these would go unnoticed. I want a test that drives the action from a solution context and pins down all three behaviours, plus the action staying unavailable when there is no solution.

The debugger tests already cover tree-browser selection and the breakpoint synchronizer, but not the Control+Alt+F9 action. The fakes are not ready for it. The fake `Breakpoint.Delete` throws `NotSupportedException`, so no test can reach the delete path. The fake `EnvDte` enumerates every breakpoint it was given, so a deleted one would still look present to anything that re-reads the list. I will let `Delete` mark the breakpoint with a `Deleted` flag and have the `EnvDte` enumerator skip those. Then the test can see the deletion both on the fake and in whatever Visual Studio reports afterwards.

I want to run the action as the action system runs it, not call its internals. So I build a `DebuggerSolution` from a `VisualStudio`, an `EnvDte` holding two breakpoints, a popup-menu double, a main-window popup context and solution lifetimes. Then I call `GotoBreakpointsAction.Execute` with the solution's context. The popup needs a main-window context, so I add a tiny private implementation whose `Source` is null, which should be enough for a menu that is never really laid out. I still need to check that the `JetPopupMenus` double records `ShownMenus` and exposes `ItemKeys`, `ToolbarButtons` and `DeleteItem` the way I intend to use them. Synchronization is asynchronous, so after `ChangeBreakpoints` I pump `JetDispatcher.Run` until the synchronizer holds both breakpoints, with a ten-second limit. Without that the menu could open empty.

The assertions need care. The fake breakpoints use line 3 and line 7, but the descriptors' `DocCoords.Line` should be 2 and 6, so the test pins down the conversion from one-based to zero-based lines. I compare with `Is.EquivalentTo` because the popup's order is not the point here. There must be exactly one toolbar button, the one that opens the Breakpoints window. I delete only the `Cart.cs` item. The fakes' `Deleted` flags must then read false and true in order, which proves the right breakpoint was deleted and the other was left alone. The menu must also drop to one item. Before executing, I check that `Update` returns false on an empty data context, so the action is unavailable without a solution.

The same fake file also gets statement-range and physical-stack-range support on the frame fake. Those are not needed by this test, but they fit in the same pass over the fakes.